Opening the item viewer popup a second time without closing the app leaves the previously shown item in the scene. The earlier model stays under the viewer's parent and overlaps the new one. Each time the viewer shows an item, only that item should be displayed.

The display method in UI_Popup_ItemViewer calls Loading(true), then instantiates a copy of inGameObject through SharedUtils.Instance. It parents that copy to spawnedItemParent and resets its scale and local position. Nothing keeps a reference to the copy and nothing removes it. So every call adds one more object under spawnedItemParent. The old copies overlap the new one and stay in memory for as long as the popup exists.

I'll keep the spawned copy in a private GameObject field. At the start of each display call, before creating the new copy, I'll destroy the previous one if the field is non-null. Then I'll store the new copy in the field. Unity's null check treats an already-destroyed object as null, so a clone destroyed elsewhere is handled. The other option is to clear every child of spawnedItemParent, but that would also remove anything else placed there on purpose. Tracking the single clone is narrower. I should also check whether the copy ought to be cleaned up when the popup closes, and how spinScript ends up pointing at the current object. A test should call the display twice and check that only the second clone remains under spawnedItemParent.